The leaderboard high-score test only ever reaches the stored best by tying it and then by solving the same word a second time. It never checks that a lower running score leaves a higher stored best alone. The test should prove that only a genuinely beaten high score is saved and submitted to the leaderboard.

Right now SolvedWordsSaveABeatenHighScoreForTheLeaderboard seeds "highScore" with 1, starts level 0 and clicks "AB" twice. After the first click it asserts 1, which holds whether or not the game writes the value, because it equals the seed. After the second identical word it expects 2. So the test never separates "not beaten" from "tied", and it leans on solving the same word twice, which probably isn't how a real round goes.

I'll seed the stored best at 2 so that solving "AB" leaves the running score below it, and assert that "highScore" is still 2. Then I'll solve a different, longer word, "ABAB", and expect 3. That pins down that the new best is only written once it exceeds the old one, and that it reaches the leaderboard. The expected end of the output after submitScoreLeaderBoard and showLeaderBoard becomes 3 for YOUR_LEADERBOARD_ID in both lines. I still need to check that "ABAB" is a valid word in level 0 and that it brings the total to exactly 3.